Building the geometry can fail outright when a parameter's expression calls a function with too few arguments. Such a project should not abort the build. The bad expression should show up as an ordinary per-parameter error, "Parameter "name": …", the same as any other expression mistake.

Today the builder calls `scope.EvaluateAll()` and turns each (name, message) pair into an error. It strips a leading "name: " prefix so the name is not repeated. The new comment I'm writing records my understanding: `EvaluateAll` only handles expression errors, and a function given too few arguments throws something other than ExpressionException. That exception escapes and takes down the whole build instead of becoming one error line. Rather than touch `ParameterScope`, I'll evaluate each parameter myself with `scope.Get(name)` inside a try, catch any Exception, and keep the same prefix stripping on `ex.Message`. I walk the names through `Distinct()` so a duplicated name is reported only once. Per-parameter failures of every kind then end up in `errors`.

A test should give a parameter a function call with too few arguments. It should check that Build fails without throwing and that the error starts with "Parameter" followed by the parameter's quoted name. Separately, I'm adding a comment at `Height`: feeds and vias end at a layer's bottom, because metal is a sheet with no thickness in the solver.